When a Reign interstitial fails to cache, for example because there is no fill, it is never requested again for the rest of the session. That ad slot stays empty even after fill comes back. A failed cache should be retried at the next step so the interstitial can become ready later.

Both Reign interstitial event handlers in GameAdsController treat CachingError as a no-op. The requested flags, reignInterstitialRequested1 and reignInterstitialRequested2, are probably set when Cache is called, so a failed cache leaves the flag true. The step logic then believes a request is still pending and never calls Cache again. The simplest fix is to clear the matching flag on CachingError. The existing per-ad request path then issues a fresh Cache on its next pass. I prefer this to adding a separate retry timer, because it reuses the flow that already paces requests. Dismissed and UserLeftApplication stay as they are.

A test should do the following:
- Force no fill through the ads test command.
- Start the game and let a cache attempt fail.
- Turn fill back on and check that nothing is ready yet.
- Wait, then check that adReignInterstitial1.Cache was logged twice and IsFullScreenReady becomes true.

That needs the test harness to toggle Reign.InterstitialAd.noFill.